The commodity and transaction-code filter combos on the trade, trade summary and order screens of the buy-side trade client do not reliably narrow what users see. In some cases the chosen filter seems to have no effect on the displayed rows, and picking a specific transaction code is ignored by the conditions built for the F2 and F3 views. Selecting a commodity or transaction code should restrict every affected view to the matching rows, so that users can trust the filtered results.

The filter handlers for the Trade, TradeSum and Order tables each build a RowFilter string that starts from " 1=1 " and appends a clause for every combo whose SelectedIndex is not 0. But each one sets that filter on a fresh DataView created over the table. Any grid bound directly to the table, or through the DataSet, is probably showing the table's DefaultView, so a filter on a separate view never reaches the screen unless that new view is assigned as the data source. I'll set RowFilter on the table's DefaultView instead. That way whatever is already bound to the table picks up the filter, and I don't need to rebind the grid on every combo change. I still need to check how each grid is bound. Because DefaultView is shared, the filter now stays on the table after the handler returns, and anything else reading DefaultView will see it too.

In the other two places, around the F3 and F2 transaction combos, tranCondition is set to the TransactionsCode clause when a code is chosen, but it is never added to condition. So the chosen code is left out of the filter. I'll append tranCondition to condition in that branch. I need to read the else branch and the code that uses condition and tranCondition afterwards, to make sure the clause isn't applied a second time.

A test should pick a commodity and then a specific transaction code and check that the grid shows only rows matching both. Setting both combos back to index 0 should bring back all rows.